When a result pushes the reward score past the second reward stage, the overflow carried into the next cycle can already be at or beyond the first stage. That cycle's first reward then never pays out. Carried overflow should always leave the first stage still to be earned.

When RewardScore reaches fRewardScore2, PopupResult subtracts fRewardScore2 and keeps the whole remainder for the next cycle. It then rolls RewardType1 and its partner between coin (0) and item (1). A large jump leaves a remainder at or above fRewardScore1. The new cycle then starts already past stage 1, so that reward is probably never granted. The cause is probably that the stage 1 payout is tied to crossing the threshold rather than to standing above it; I should confirm that in the stage 1 check.

I will clamp the carry to at most fRewardScore1 - 1 using Mathf.Min, then cast to int as before. With stage 2 at 200, that gives 230 → 30 and 260 → 49. Paying stage 1 at once from the overflow would mean reworking the payout flow. Capping keeps the cycle simple and only trims excess score. The reroll of reward types stays as it is.

A test should check:
- an exact hit gives 0
- a small overflow is carried unchanged
- a large overflow is capped just below stage 1